Capturing a VST track effect fails when its saved setting lists the same parameter id more than once. Opening and restoring such a setting works, and the plug-in takes the last saved value for that id. Capture should treat the repeated id the same way the restore does. It should return one entry per id and still pick up changes made in an open editor, instead of breaking on the duplicate.

Inside VstTrackEffectFactory, CaptureAsync seeds its working values from setting.Parameters with a plain ToDictionary keyed on Id. A setting that repeats an id makes that call throw before the plug-in is even queried. The restore path, judging by the behaviour I expect from the editor, applies the entries in order, so the last one wins. I could reject such settings or keep the first value. Rejecting would break settings that already open fine. Keeping the first value would make capture disagree with what the plug-in actually holds. So I group by Id and take the last value of each group, which matches the restore. I also extend the doc comment to say so. The rest of the logic stays as it is: the snapshot comparison and overwriting only values that moved more than 0.00000001 or have no snapshot entry.

The test should pin down both halves. It uses the quarter-gain setting with id 0 given as 0.1 and then 0.25. Opening a live editor should report 0.25 as the plug-in's current value, which confirms last-wins on restore. It then creates a live effect sharing that editor and sets parameter 0 to 1.0 through the editor. After one Process call, capture should return exactly one entry, (0, 1.0). I also mention the repeated-id case in the test file's header comment.